When an admin follows the "reassign cases" link for a person who has no cases, the reassign-deactivated page (pre=preReassignDeactivated, command=assign) should open normally and return 200. This is the empty, caseless case, and it needs a regression test so it stays working.

The only thing being added is a test in the Tests.Behind suite. It sits next to tests that drive the site as BehindSite.Admin(), make people with NewPerson and a Unique() suffix, and then check admin.sBody or admin.nStatus. So far the tests look at assignment display on pgEditBug, but nothing opens the reassign page for a person who owns no cases. That case matters most because the page probably builds lists or queries from the person's cases, and an empty set is where it is most likely to fail. I still need to look at the page handler to see how it handles zero rows.

The test creates a fresh person, Olga, with a unique name, email and password, so no cases can belong to her. It then requests default.asp with pre=preReassignDeactivated, command=assign and her ixPerson, and asserts a 200 status. Checking only the status keeps the test from depending on markup. Asserting on body text would break whenever the layout changes. No product code needs to change unless this test shows the page failing.